The end-to-end story test checks only the level intro: its lines, its commands and the typed choice. Nothing checks the outro that follows a won shift. I want the test to also confirm that after a win the outro's speakers appear and say each line in turn, and that the level then reaches its end screen. Without this, a broken outro would go unnoticed.

The existing J23 test opens the first level and waits for the intro's opening line, "The sun rises over a small restaurant." It steps through the lines, makes the typed choice, and finishes once StoryManager.I.isPlayingStory is false and the clock reads "00:00". After that point nothing is checked. The outro runs after the shift, and its speakers have to return to the stage, so it is a separate path that can fail on its own.

The cheapest way to cover it is to extend this test rather than add a new one, because the level is already open and the intro has already been played through. I'll end the shift with DebugConsoleCommands.win() instead of actually playing it. Then I'll wait for "Phew, what a shift!", continue, wait for "That was delicious. See you tomorrow!", continue again, and expect "retry" on screen. That pins down both the order of the outro lines and the handoff to the end screen. I also need to rename the test so its name says it covers the outro as well.